The UI helpers that convert between the service-side settings types and the UI view models no longer build against the current model enums. The SMTP security model now uses uppercase member names, the update status model has no "Available" member, and the update classification and auto-update schedule fields (occurrence, day of month, monthly day of week) on the models are now their own model enum types rather than the service types. The helpers should compile again and map SMTP security, available updates and update schedule settings correctly in both directions, so these settings pages keep working.

Right now the helper converts `SMTPSecurity` to `SMTPSecurityModel` and back with two switch statements that use `Tls`, `None` and `Ssl` on both sides. The SMTP settings mapping also derives `useSSL` by checking whether `SmtpSecurity` is `Ssl` or `Tls`. The model enum now spells these `TLS`, `NONE` and `SSL`, so every reference to the model side fails. The service-side `SMTPSecurity` members keep their current names, so only the model side of each case and return changes. The default branch should still fall back to `NONE`, and `useSSL` should still be true for SSL and TLS only.

The available-updates mapping passes `UpdateStatusModel.Available` into `ToPlatformUpdatesUpdateModel`. That member no longer exists. The status meant for updates that are offered but not yet installed is probably `UpdateStatusModel.New`, so I'll use it there. The same builder copies `u.Classification` straight across, which only worked while the model held the service's classification type. It now needs a cast to `UpdateClasificationModel`. I'll keep that name exactly as the model spells it.

The auto-update settings mapping copies `Occurrence`, `DayOfMonth` and `MonthlyDayOfWeek` directly in both directions. The model now has `UpdateCheckOccurrenceEnumModel`, `DayOfMonthEnumModel` and `DayOfWeekEnumModel`, while the schedule keeps `ScanOccurrence`, `DayOfMonth` and `DayOfWeek`. I could write explicit switches like the SMTP ones. The same mapping already converts `WeeklyDaysOfWeek` with a plain cast each way, `(DayOfWeekEnumModel)d` and `(DayOfWeek)d`, so I'll follow that and cast the three scalar fields to match. Mixing a cast for the weekly list with a switch for the monthly day would be odd, and a cast keeps the change small.

The risk with casts is that they depend on both enums sharing the same underlying values, not just similar names. I still need to check that each model enum lines up member by member with its service counterpart, especially `DayOfMonthEnumModel` against `DayOfMonth` and the occurrence enums. A value outside the defined range would pass through silently rather than fail. If any pair does not line up, that pair gets an explicit switch instead. SMTP security keeps its switches because the member names differ and there is a defined fallback.

Beyond this file, the same model renames probably break other helpers and views that use `SMTPSecurityModel` or `UpdateStatusModel` members by name. Razor views, scripts or model binding that compare against the old names as strings are worth a search too. The related files already use `Service.PatchManagement` in place of `Service.Patch`, which suggests a wider enum realignment. I'll grep for the old member names across the UI project instead of trusting the compiler alone.

A test should round-trip each `SMTPSecurity` value through both conversions and get the same value back. It should also confirm `useSSL` is set for SSL and TLS but not for NONE. For updates, it should check that each mapped available update carries the `New` status and the matching classification. For the schedule, it should build settings with a specific occurrence, day of month, monthly day of week and a couple of weekly days, then map to the model and back. Each field should survive unchanged, which also catches any enum whose numeric values drifted apart.